Notes are part of a record's detail screens, and two everyday paths through the notes screen have no tests. When a user opens an existing note and presses Save without touching anything, the stored text must come back exactly as it was, multi-line text included. When a user copies a note from an existing one, the copy must show up in the list of notes for the same record. Both paths could break without any test failing. Add tests that drive these paths the way a browser would, so a regression is caught.

The detail tests already sign in through `SiteClient`, fetch screens with `Get`, post forms with `PostBack`, and check the database with `SiteClient.Query`. The helper `value` pulls an input's value out of the page by name, using the `Field` prefix. Existing note tests only check that an existing note's title loads. Nothing creates a note, saves it again, or copies it, so the notes text area and the copy path (`CPY=0`) go untested.

For these tests to mean anything, the post has to look like what a browser really sends. A browser does not send a textarea's raw markup. It HTML-decodes the content and drops a single line break that comes right after the opening `<textarea>` tag. A test that posts the raw markup, or that keeps that leading newline, could pass even while real users see their text grow an extra blank line or pick up entities on every save. So I'll build the form in a helper: the title, the date field read with `value`, the notes text taken from the text area with that one optional CR/LF stripped and then decoded with `WebUtility.HtmlDecode`, and the Save button. That needs `System.Net`. Passing null for the text means "keep what the page shows". A second helper creates a note through the same screen, with no PK and with `MK` set to `Library`. It then finds the note's `af_row_id` by title. I'd rather insert through the form than write SQL into `sy_notes`, because the form runs the real save path and fills in whatever the screen fills in.

Edge cases matter here. The text must contain a CRLF, because line breaks are where a round trip tends to change. Titles get a short Guid suffix, so repeated runs against the same database never match an old row when looking up by title. The `[^<]*` capture is enough, because any `<` inside the note is encoded in the page.

The first test creates a note with two lines, opens it by PK, and posts the form back unchanged. It then asserts that the stored `notes` column equals the original string exactly. The second test creates a note, opens it with `CPY=0`, and saves it under a new title. It then asserts that `viewAllNotes.aspx` for `Library` lists that new title, so the copy is tied to the same record.